Importing an AC1009 DXF file hangs forever when the file ends in the middle of an entity, such as a POLYLINE without its closing SEQEND or a LINE cut off before its end point's y value. The import should finish and return what it has read.

Both inner loops of the import compare only against a text marker. The POLYLINE loop runs until it reads "SEQEND" after a VERTEX. The LINE do/while runs until it reads " 21". At the end of the file, sr.ReadLine() returns null. Null never equals either marker, so each loop keeps reading null and never stops. The fix is to make null a second way out of each loop. For the polyline I check null first, before the existing SEQEND/VERTEX test, so the earlier rule still holds: a SEQEND that comes before any VERTEX does not end the polyline. I considered checking sr.EndOfStream or catching an exception, but testing the value each loop already reads is simpler and keeps the flow as it is.

After either loop exits on null, the code still adds the entity built so far, as it did before. The outer reader probably exits on null already, but it is worth a look. A test should build a file with a complete POLYLINE followed by a LINE that has only its " 10" value. It should check that the import returns, that the first primitive is a DrawingPolyline, and that two primitives come back.